Callers choose a screen-flash colour by passing a bare number to SetEffectPattern, such as 7 for the purple boss flash or 2 for the blue frost flash. Nobody can tell which colour a call produces without looking it up. Call sites should name the colour they want so they are readable and harder to get wrong.

In BossDragon, both the shake-and-flash moments create an EffectConst.EFFECT_TYPE.Flash effect and call SetEffectPattern(7). BossDarkKing does the same. FrostBreath and FrostFlare pass 2, TornadoMove passes 5, and SpecialPichan passes 1. These are probably indices into the Flash component's colour table, but the integers carry no meaning at the call site. A typo silently gives a different colour. I will give Flash named colour constants, such as Color_Purple for 7, Color_Blue for 2, Color_Green for 5 and Color_Red for 1. Each caller then passes the name, and the int parameter stays as it is.

I am choosing constants over a new enum because SetEffectPattern is declared on EffectMain and takes an int for every effect type. Changing that signature would reach well beyond Flash. Each constant must equal exactly the number it replaces, so that no colour changes. That means I still need to check the mapping in Flash's pattern handling and sweep the remaining callers. A test or quick visual check should confirm that each boss and skill flash keeps its colour.